Several things on the rhino record screen are broken. Mother and sire cannot be cleared reliably: a cleared choice has no matching entry, so the bound value can be lost or turned into something that is not "no parent". The tracking data tab decides on its own whether a rhino has stored points, and an import asks for data up to the day after today. The family tree fails to draw on Debian's plantuml, which rejects coloured WBS nodes. Users need to clear parents, see and import tracking points, and get a family tree image that draws.

Right now the mother and sire combo boxes are bound straight to `formrhino` through the generic binding helper. Their lists contain only real rhinos. So "no mother" or "no sire" has no item to show. `btnClearFather_Click` sets `cbSire.SelectedIndex = -1` and then writes `formrhino.sireid = 0` by hand. A combo with no selection gives its binding a null or DBNull `SelectedValue`. The binding then tries to push that into the rhino's property, which can wipe the value or fail to convert, depending on the property type.

I want "none" to be a real item in the list. Before the bindings are made in `setupbindings`, I'll insert a blank row at the top of each combo's `DataTable`, with an empty `RhinoName`. The `RhinoID` is -1 for the mother and 0 for the sire, because those are the values the rhino already uses for "no parent". The sire's 0 matches what the clear button writes. Clearing the sire then becomes `cbSire.SelectedValue = 0`, and the binding carries that through. As a safety net, every combo binding gets a `Parse` handler. When the control offers null or DBNull, the handler keeps the property's current value instead of writing nothing. That covers moments such as a list refresh, or a stored parent id that is not in the list. I prefer this to special-casing each combo in its click handlers, because it covers every combo on the form in one place. I need to check that the inserted rows never get written back to the rhino table, since they exist only in the display source.

For tracking data, `setupTrackingData` builds the path `trackingdata\id\id.db` itself and returns an empty table when the file is missing. The import handler also creates that directory and passes `DateTime.Today.AddDays(1)` as the end. That puts storage layout knowledge into the form and stretches the range past today. The form should just ask `data.getTrackingData` and call `importTrackingData` with `DateTime.Today`. The summary comment should say "up to today". This relies on the data layer handling a rhino with no store yet, creating the folder on import, and treating the end date so that today's points are still included. I still need to confirm all three in the database class before leaning on them. Otherwise a newly added rhino's tab throws, or points from today go missing.

The family tree is drawn by piping PlantUML into Debian's plantuml jar, version 1.2020. That version treats "*[#5AA3B1] name" as a syntax error. Rather than change whatever generates the tree text, I'll rewrite it in `familytree` just before it goes to java. A multiline regex turns each line of one or more stars, a bracketed `#` colour and the name into the stars followed by the name wrapped in `<back:colour>`. The optional `\r` before the end of the line is dropped, so CRLF text works too. Lines without a colour stay untouched. Since `\w+` is used, named colours after `#` work as well as hex colours. I'll explain the reason in the method's comment.

Edge cases include a name that itself contains brackets, which is fine because only the bracket straight after the stars is matched. Another is a rhino whose stored mother id is not in the list.

Tests should pin these down. Picking a mother through the combo must save and read back. Clearing the sire must leave `sireid` at 0 and the form must not count as unsaved because of the clear. Opening a rhino with no tracking store must show an empty grid without error. The family tree must render an image when the tree text has coloured nodes.